Each test class repeats the same steps to start Excel: it clears the Globals fields, creates the application, adds or opens a workbook, makes it visible and loads the customization. This copy in the ribbon tests should go so that a change to loading is made in one place and the test classes stay consistent.

Right now the ribbon tests' Laden does this by hand. It uses reflection to set every non-public static field of Globals to Nothing, makes a new Excel.Application, calls Workbooks.Add, sets Visible and calls OfficeHost.Anpassung.Laden with the assembly location of RibbonVD. The other test classes run the same block, changing whether a file is opened or a copy is made, whether the host items are kept and whether the loading is wrapped in MitMeldungen. I am moving it into the shared Hilfen module as InExcel. It takes the Globals type, plus a file path where Nothing means a new workbook. It also takes an optional ByRef list for the host items. The ribbon tests need no file, so they pass Nothing.

One small difference: the assembly location now comes from globals.Assembly instead of GetType(RibbonVD).Assembly. That is probably the same assembly, but I should check. Knopf and the tests stay as they are. The existing ribbon tests should still find their buttons after loading, which shows the shared path behaves like the old one.